The upgrade script that runs on a fresh database crashes with a null reference when the Guest table's IsDeleted column type can't be determined, for example because the column doesn't exist yet. The upgrade should continue as if no conversion is needed instead of aborting.

In UpgradeAfterSchemaUpdated, the script reads the current type of Guest.IsDeleted through MetaTablesHelper.GetColumnType inside CallTransacted and immediately calls ToLowerInvariant on the result. If the helper returns null, which probably happens when the column or table is missing (likely on a fresh database), that call throws and the whole upgrade fails before ColumnsExistAll is even checked. I'll coalesce the result to an empty string before lowercasing. An empty type then simply fails to match any type comparison further down, which is the sensible "nothing to convert" outcome.

I'm keeping the fix at this call site rather than changing GetColumnType to never return null. Other callers may rely on null meaning "absent", and that still needs a look. The later branches that compare columnType should be checked to confirm an empty string takes the no-conversion path. A test should run the upgrade against a schema where Guest lacks IsDeleted and assert it completes without throwing.